Menu node types are described by two overlapping vocabularies. Alongside the depth-based kinds (first- and second-level parent, second- and third-level child), there are loose synonyms such as Page, Group, Endpoint, Document, Parent, Child, ParentNode and ChildNodeWith3Parents. The report menus mostly use Page and Group, while helper code reasons in levels. As a result, nobody can tell from a node's type where it sits, and the helpers may not recognise the report items correctly. Every menu, the reports menu included, should describe its nodes only by menu level, and the legacy kinds should go away.

The reports menu builder in Calmeria.Service.Menu assembles several sections: project/job reports, base data reports, GDPR reports, self-defined external reports, and a top-level "Rapporter" group that wraps the absence, results, registration and extras sections. Each section node is created as MenuNodeType.Group, and each individual report under it is MenuNodeType.Page, carrying a route value plus its own required privilege, or an external link. The absence section, built elsewhere, uses Endpoint and Document for the same two roles. The SSRS section uses Group and Page again. So one menu tree uses two different pairs of names for "section" and "report leaf".

The real problem is that the rest of the menu code does not think in those names. The helper that decides whether a node is a child is being moved onto FirstLevelChild, SecondLevelChild and ThirdLevelChild. The helper that derives a child's type from its parent is being moved onto FirstLevelParent → SecondLevelChild and SecondLevelParent → ThirdLevelChild, and it throws for anything else. A Page or Group node falls through both of those checks. Keeping the synonyms means every new consumer has to remember all of them. The enum is therefore being reduced to the level kinds, and every report node must be expressed in those terms.

I am mapping Group to SecondLevelParent and Page to ThirdLevelChild. The report sections sit beneath the reports root, and their leaves are one level further down, so this matches where they actually render. The same mapping applies to the absence section (Endpoint/Document) and to SSRS, so all report sections agree. I considered keeping Page, Group and the rest as aliases with equal numeric values, or marking them obsolete. I rejected that because aliases preserve the ambiguity indefinitely. Deleting the members turns every remaining use into a compile error, which is exactly the inventory of sites I need to fix.

One spot needs care. The top-level GroupReports node also becomes SecondLevelParent, yet its children (the absence section and its siblings) are themselves SecondLevelParent. I need to check that the renderer and favourites handling cope with a second-level parent nested in another second-level parent, rather than assuming strict alternation. The externally defined links and the SSRS entries are built from data lists rather than written out one by one, so their type comes from the lambda. That must become ThirdLevelChild too, or those entries will differ from their hand-written siblings.

Beyond this file, the organisation menu moves from Parent/Child to FirstLevelParent/SecondLevelChild, and the favourites root moves from ParentNode to FirstLevelParent. The public absence overview moves from ChildNodeWith2Parents to FirstLevelChild. The surviving members keep their values 1 through 4, while the removed ones had values from 5 upward. I still need to check whether node types are persisted, sent to a client as numbers, or compared against stored values anywhere. If they are, stale data holding the old numbers would no longer map to any member.

A test should build the full reports menu and assert the following. Every section node, including GroupReports, SSRS and self-defined reports, is SecondLevelParent. Every report leaf is ThirdLevelChild. The child-detection helper returns true for each leaf. Privileges and route values are unchanged. A further check that the enum contains only level-based members would stop the legacy names from creeping back in.